Reading history events from a panel response can crash with an index-out-of-range error when the response is shorter than the event count in byte 14 implies. A truncated or short reply should yield the events that are fully present instead of throwing.

Both history-parsing methods read the event count from byteResponse[14]. They then loop that many times, copying iParameters[2] bytes per event starting at intOffset. Nothing checks that each record actually fits in the buffer. If the panel sends fewer bytes than the count claims, the inner copy indexes past the end of byteResponse. I want each outer iteration to run only while intOffset + iParameters[2] <= byteResponse.Length, so the loop stops cleanly after the last complete record. Only complete records get parsed.

I'm adding the guard to the loop condition itself rather than wrapping the loop in a try/catch. That keeps partial data usable, and it matches the guard I'm adding to the panel-message loops in the sibling file. The first of those already gains a length check before byte 14 is read, so these history methods probably need a look for the same early-return cases. A test should feed a response whose count exceeds the complete records present and expect no exception and only the full records parsed. An exactly sized buffer should still yield every event.